There is no test for picking the Palisades variants from the handbook when "only show available" is off and nothing is researched. Putting them on the toolbar, taking them up with the slot key and pressing the next-variant key (R) should be safe. A stack overflow there would kill the whole test run instead of failing one test. I want a test that reaches that path through the real GUI.

The SelectBlock helper in the tools tests finds a block the way a player would. It opens the handbook, types the name into its search box, then right-clicks the first grid whose first item's UserData is a MyBlockDefinition, which puts it on the toolbar. Palisades probably show up in the handbook as a variants group, not a single block definition. If so, that grid's first item carries a MyBlockVariantsDefinition, and the current predicate skips it. The helper would then find no matching grid or pick the wrong one. So I am widening the pattern to accept either definition type. I am matching the type directly rather than adding a new parameter, because a search result of either kind is something a player can put on the toolbar. Existing callers that pass plain block names should behave the same, as long as the first matching grid does not change for them. That needs a look if a search ever returns a variants grid ahead of a block grid.

The new research test, which lives in another class, needs to call this helper, so SelectBlock becomes internal instead of private. That test turns off the only-show-available setting and selects "palisades". It asserts that tapping R throws nothing, then taps D1 to put the block away. The point to pin down is that stepping variants with everything locked finds no variant to step to and returns, rather than recursing.